Our tests capture console output in two separate ways. The rule tests carry their own helpers for redirecting Console and counting matching lines, and the component tests reach into the rule tests to borrow them. Meanwhile the shared play harness already redirects Console into its own Output writer when it starts a game. Having two mechanisms means tests can disagree about where output goes, and unrelated test classes depend on each other. I want one shared way for any test to begin capturing printed output and count exact lines, used consistently across the rule and component tests.

At present RuleTests defines CaptureOutput, which creates a StringWriter and points Console.SetOut at it, and Count, which splits the captured text on Environment.NewLine and counts lines equal to a given string. ComponentTests calls RuleTests.CaptureOutput and RuleTests.Count. Separately, the Play helper's start routine already builds a new StringWriter, assigns it to Play.Output and calls Console.SetOut before Host.Start. So two pieces of code do the same redirection, and Console ends up pointing at whichever ran last. Play also appears to have a Count helper working against Output, since that is what the tests will call, but I should confirm its exact line-matching behaviour before relying on it.

I'll pull the redirection out of Play's start routine into a public static Play.Capture that resets Output and sets Console to it. The start routine calls it just before Host.Start, so ordering there stays as it was. Tests that never start a game, such as the analytics and printer-backend tests, can call Play.Capture directly. Then the RuleTests helpers and the System.IO using they needed can go. I prefer putting this on Play over keeping RuleTests as the owner, because Play already holds Output and the game tests read it.

For the BIManager test, the checks stay the same: nothing printed before Initialize, one Flurry and one Answers line per plain event, the timed event only reaching Flurry, and re-initializing not doubling output. For ComponentTests, the line counts for PrintAllData and the printer backends remain, checked through Play.Count and Play.Output. While in Host, I'll also tidy the field-setting loop so it keeps the FieldInfo it found instead of looking it up a second time.